The file-list grids call base-class helpers with meaningless short names such as ddq, ded and dee. Readers can't tell what enabling sorting, checking tooltip visibility or refreshing after a sort actually does. The goal is readable, self-describing names across all grids, with behaviour left exactly as it is.

In this grid the constructor calls this.ddq(true) once its columns are set up. SortByProperty first reads a flag from ded(), reorders filteredFileIndexes with OrderBy, and, if the flag was set, calls System.GC.Collect() and then dee(). The sibling grids repeat the same shapes: ddn, ddp, ddo and ddv for adding columns, scrolling, generic columns and status text. None of those names says what it does. So I'm renaming the shared base-class members and not wrapping them in local aliases. Aliases would leave the obscure names in the base, and each grid would invent its own wording. The names I'm using are EnableColumnSorting, IsToolTipVisible, RefreshEntriesTooltips and, for the siblings, AddColumn, AddTextColumn, SetColumnToolTip, SetColumnFill, ScrollToCurrentCell, AddGenericColumns and SetStatusText.

ddn and ddp are overloaded, so each call site has to map to the right new name by its arguments. A column-index ddp becomes SetColumnToolTip, and a bool ddp becomes ScrollToCurrentCell. The base-class declarations and every other caller have to change together, or the build breaks. No logic changes, including the GC.Collect call. There is no behaviour to test, so compiling cleanly is the main check. Beyond that, a sort should still reorder the rows and refresh the tooltips only when the visibility check was true.